The VZP B2B (WSS2) mailbox client no longer lines up with the shared VZP communication layer. It refers to SOAP message base types, the HTTPS trust-failure event arguments and the message-ID helper by namespaces that are being consolidated into ECommunication.VZP. As a result, downloading messages from the VZP mailbox cannot build against that layer. The mailbox should use the shared VZP types again, with behaviour unchanged. That covers sending requests, offering the user a chance to accept an untrusted server certificate and retry, and recovering submission IDs from correlation values. Mailbox download from the main window must keep working.

The mailbox class sends every request through SendRequestAndGetResponse, SendRequestAndGetResponseChecked and SendRequestAndGetResponseCore. All three are generic over Soap.SoapOutgoingMessage and Soap.SoapIncomingMessage from the B2BWSS2.Soap alias. On a WebException with status TrustFailure, the code builds a VZP.Mailboxes.HttpsCertificateTrustFailureEventArgs from the exception, this._session.LastServerCertificate and request.Url, then raises OnHttpsCertificateTrustFailure. If args.IgnoreError is set, it retries. When it maps incoming messages, it fills message.SubmissionID from korelaceZpravy through VZP.CommonServices.PortalVZPRequestCreator.UnDecorateMessageId.

The shared session in ECommunication.VZP, CommunicationSession, is becoming the single place for sending. It now exposes LastServerCertificate and TrustedHttpsCertificateDigest, both backed by its own certificate policy. It also gains a SendRequestAndGetResponse<T> whose constraints are the VZP-level SoapOutgoingMessage and SoapIncomingMessage, and it wraps a WebException into UserWebException. This mailbox therefore has to speak in those VZP-level types. Otherwise its generic constraints do not match what the session accepts and returns, and its trust-failure path cannot read LastServerCertificate from the session it holds. I assume _session is this CommunicationSession, though I should confirm that.

The fix is to retype the three generic helpers to VZP.SoapOutgoingMessage and VZP.SoapIncomingMessage. I will also call PortalVZPRequestCreator as VZP.PortalVZPRequestCreator, and use HttpsCertificateTrustFailureEventArgs unqualified. Where that event-args type resolves from still needs a look. It is probably ECommunication.Mailboxes through the existing using, or the enclosing ECommunication.VZP namespace. The ECommunication.VZP.CommonServices and VALVIVEX.Tools.Types usings go away, since nothing left depends on them. Arkus.Collections comes in, probably for a collection helper used elsewhere in this file. I still need to check which one, so the using is not just noise. I keep the Soap alias because other code in the file probably still uses it. I considered leaving thin adapters in the old namespaces so this file would not change. That would keep two parallel type hierarchies alive, and the constraint mismatch with the session would just move somewhere else. Retyping at the source is cleaner.

Behaviour must stay the same. SendRequestAndGetResponseChecked still turns only a UserException into the out parameter and returns null; other exceptions still propagate. The trust-failure path still retries once when IgnoreError is set, and a failure on that retry is still not caught. SendRequestAndGetResponseCore still rejects a null request with ArgumentNullException. All five correlation-mapping branches switch identically, so none keeps the old helper. The status check now depends on the session raising UserWebException with the WebException status preserved. The new session method wraps the WebException as the inner exception, so I need to confirm that Status is really carried through. Otherwise TrustFailure would never be detected.

Other places still need attention. Callers of the old CommonServices creator and of the old Mailboxes event args must move too. The UI wizard page for downloading VZP messages builds on MailboxDownloaderCtr, which sits on top of this mailbox. The new session method also sets ServicePointManager.SecurityProtocol globally when a non-zero protocol is given; that is worth keeping in mind but changes nothing here.

For tests, the UI-level tests for J003-16 and J003-17 drive the main window's mailbox tab under Xvfb against the stub VZP B2B server. They should confirm that the mailbox lists and downloads the answers to batches sent to WSSOdeslaniZprav. They should also check that SubmissionID matches the undecorated correlation ID, and that HasAttachments reflects whether a document or processing result is present. A trust-failure case would ideally check that the event fires with the server certificate and URL, and that accepting it retries the request.